The main window's "Select database" dialog has no list of databases and no way to actually switch. Choosing another SQLite file means restarting the program. In multi-database mode the program also opens the remote file instead of the local one as its primary database.

Users also cannot reach the reports, the licence manager or the enterprise defaults from the main window. Nor can they save, import CSV into or export CSV from the active document there.

The dialog should list the *.db files in the program's folder and open the chosen one (plus an optional local one) in the same run, with every database-bound screen refreshed. The other screens and actions should be reachable from the shell.

Today `OpenSelectDatabaseExecute` builds a window titled "Select database" and shows it as a dialog. Nothing fills it in first: no list of files and no preselected current file. `InitDatabase` always opens `DatabasePath(databaseFile)`, even when `MultiDBMode` is on and the local file should be the primary database. The shell also has no commands for reports, the licence manager, enterprise defaults, or saving and CSV import/export of the active document, so those screens have no entry point from the main window.

For database selection, I'll give the shell `AvailableDatabases`, filled from the *.db files in the program's folder via `Directory.GetFiles(DatabasePath(string.Empty), "*.db")`. Two selected-file properties, one remote and one optional local, will back the view. Opening the dialog seeds both from `databaseFile` and `databaseFileLocal` and refreshes the list, so the view starts on what is open now.

Opening a new database has to happen in order:
- Close the documents and drop the library pane through the docking host's `CloseDatabaseContent`.
- Dispose the XPO database.
- Leave multi-database mode if it is on.
- Set the new connection, and if a local file is named, set the local connection and call `InitSecondaryDatabase`.
- Run `InitDatabase`, deploying the schema only when the primary file does not exist yet. I read that existence after the connection is set, since `SetConnectionStringAndProvider` probably updates `databaseFile`.
- Finally call `NotifyContextChange`.

Restarting the process would be simpler, but users want to switch within a run. That is only correct if cached defaults built over the old session are dropped. So the XPO init path calls `DefaultManager.RefreshDefaults()`, and a DBase test should pin this down. After disposing and opening a fresh unseeded file, `DiscountRatePercentPerYear` must read the default 5, not the earlier 3. `InventoryOptimiserDefaultManager.EnterpriseDefaults.Uow` must be the new `XpoDefault.Session`.

Reports and enterprise defaults each get a fresh unit of work from `SALVODbUtilities.GetNewUnitOfWork()` rather than sharing the global session. That way unsaved edits on one screen don't leak into another, and saving enterprise defaults commits only its own changes. The enterprise defaults test should pin exactly that: edits on a `StampDefaults` page mark its unit of work dirty, committing persists them, and a second page reads them back.

The reports picker is scoped to what is active:
- the selected decision of a decision editor,
- else the selected stamp decision of a stamp editor,
- else the plain decision list.

It is shown through `ShowReportWindow`, and both it and enterprise defaults are gated on `SALVODbUtilities.IsDBAvailable`. The licence manager opens as a document with no database gate.

Save, import and export act on `SelectedContent` rather than each document wiring its own menu:
- Save enables only when the document is a `DataViewModelBase` and `CanSaveDBChanges()` holds.
- Import and export require `IImportExportCSV`, the matching Supports flag, a non-null inner command and that command's `CanExecute`.
- The shell asks for the file with the WPF open/save dialog filtered to *.csv and passes the chosen path as the inner command's parameter. Cancelling the dialog does nothing.

The dialog's view still needs binding to these properties and commands, and the main window needs the new entry points. Those parts live in files I still need to go through.